In BrokenCellFalls, the field holding the "Blanco" child is called childG1 and the coroutine that disables the collider and destroys the fallen cell is called MyMethod. Neither name says what it does, so the script is hard to follow. The names should describe their purpose, and the behaviour must stay exactly the same.

In Start, the script finds the "Blanco" child with transform.FindChild and stores it in childG1. Later, when it walks the children, any child named "Blanco" gets childG1's renderer material. So the field is really the base or reference object whose material gets copied, and childBase says that. The coroutine started from the trigger handling is called MyMethod. Its doc comment says it turns off the "Collide" sphere after one second and destroys the cell about three seconds later. RemoveAfterFall describes that much better than a placeholder name.

This is a rename only, with no logic changes. I touch the field declaration, its assignment, its use in the material copy, the coroutine declaration and its StartCoroutine call. StartCoroutine is given the IEnumerator directly, not a string name, so nothing is looked up by name. Both members are private. Still, I should probably search the project for other references before assuming nothing else breaks. There is no new behaviour to test, so a compile and a quick play check that cells still fall and disappear is enough.